Several networking helpers in the shared common library misbehave. A synchronous string download, such as the server-version query, fails with a NotSupportedException if a file download happens to be running at the same time, because both go through one shared client. Each asynchronous string download leaves its completion handler attached, so old handlers keep firing on later downloads. Sending the token never reads the server's reply, so errors go unnoticed. Error responses are left open. An unreachable server is remembered as failed for the rest of the process. All of these should behave correctly.

Right now every download helper goes through the single static m_wc. WebClient allows one operation at a time, so when DownloadDataAsync is running and DownloadString is called, the second call throws NotSupportedException. DownloadStringAsync subscribes the caller's handler with += and never removes it. Each call therefore adds another subscriber, and earlier callers get callbacks for strings they never asked for. In the token-sending method the request body is written to the stream and then nothing more is done. The reply is never read, so a rejected token looks the same as a successful one.

For DownloadString I will use a short-lived client of its own instead of adding locking around m_wc. A lock would make a quick version query wait behind a long file download, and async operations on a WebClient cannot be serialized cleanly anyway. The new client has to reuse m_wc.Cookies so the session is carried over, and it goes in a using block so it is disposed. For DownloadStringAsync, the simplest fix is to wrap the handler in a lambda that unsubscribes itself before calling the caller's handler. Subscriptions that overlap on m_wc are still a problem, but that limit is already documented on the field.

For the token send I will call GetResponse inside a using block and log the status code. A non-success status throws WebException, which the existing catch already logs. The caller still gets no signal, and I am keeping that contract. In the catch that checks WebExceptionStatus.ProtocolError I will close ex.Response when it is non-null, so the connection does not stay held and exhaust the pool.

In the auth-type lookup, GetAuthType returns -1 on failure, and that value is added to m_serverAuthType, which pins an unreachable server for the life of the process. I will only cache when authType is not INVALID_AUTH_TYPE, so a later call asks the server again. The race between ContainsKey and Add remains as it is. The comment has to be updated so it no longer claims that failures are cached. The doc comments on m_wc and DownloadStringAsync also need rewording to match the new behavior.

A test should start a local listener whose file endpoint delays its reply. It should begin DownloadDataAsync against that endpoint, then call DownloadString against the version endpoint and assert that the expected version string comes back instead of an exception. Other worthwhile checks: two DownloadStringAsync calls each invoke only their own handler, and a failed auth lookup is retried on the next call. Related disposal fixes elsewhere, such as disposing clients in the file-download helpers and closing registry keys, fit the same cleanup.